There is no test covering how the race audio behaves during pause. Pausing should mute the race sound and continuing should unmute it. If the player turns sound off in the pause options, the race should stay muted after continuing. A test should lock this in so it cannot silently regress.

The race test class already drives the game through `ToRace()` and `Play.Do` click steps. It checks things like the win panel and the saved laps and stars, but no test checks the mute state of the race `AudioSource` on `Scene.AudioManager`. The risky case is the continue path. If continuing simply unmutes, it would override a Sound OFF choice made while paused. How `Continue` decides the mute state still needs a look on the game side.

I'm writing one test that follows the real click flow rather than poking the audio component directly. That way the wiring between the buttons and the audio is what gets checked. The test needs to pin down four things. The source is not muted at race start. Clicking PauseButton mutes it. Clicking Continue unmutes it when sound is on. After going PauseButton, PauseHUD/Options, Sound, Options_HUD/Back, Continue, the `Sound` pref reads "OFF" and the source is still muted. Only this test changes.